The device info window's background workers are out of step with the device status and result codes the rest of the app now uses. On exit and on forced reconnect they log the device out under the old play login mode, and exit shows the device as offline rather than logged out. The fast-wait branch checks for "not set" although its comment says it waits on a closed connection. The credential-failure branch compares one account-error code twice, so the second failure code never pauses the workers. These should use the intended login mode, statuses and codes so the UI and retry timing are right.

Right now the device info worker has three places that talk to DeviceInfoManager with LoginMode.LoginForPlay: the logout when the worker exits, the interval login check through CheckIsLoginedByIntervalRefresh, and the logout on the _bIsNeedReconnect path. The exit path then calls RefreshDevStatusUI with DevConnectStatus.IsOffline. The rest of the project is being moved onto the ALVOVIA result and command enums and onto the newer connection statuses. The status mapping elsewhere in this view already produces IsDisconnected and IsLogouted. So this file is the one still pointing at the old names, and the values it uses no longer match what the other code expects.

I switch all three login calls to LoginMode.Final so that login, the interval check and the two logouts use the same mode. If the check used one mode and the logout another, the session the worker set up would probably not be the one it tears down. On exit, the device has been deliberately logged out, not lost, so IsLogouted is the honest status to show. IsOffline would blur it with a dropped link.

The wait-selection check in the second worker loop compares _nLatestDevConnectStatus with NoneSet. Its own comment says the short wait is for "no device key, or the connection is closed". I make the condition test Closed so the code does what the comment describes. NoneSet then falls through to the other waits: Offline waits 500 ms and any other status waits longer. I will check where Closed gets set, so the short 100/200 ms wait still fires when it should.

The credential branch compares nResult with IVY_RESULT_USER_ACCOUNT_ERR on both sides of the OR, so it only ever matches one code. The comment says two codes are treated as credential failures. I use IRET_PPPP_INVALID_ID and GetBindedList_post_post_fail as the pair. A hit sets the flag that pauses both worker loops and feeds the low-power dormant check further down. I need to confirm that neither code is already caught by an earlier branch in the same if/else chain, or the new comparison would never be reached.

Beyond this file, the LoginMode and DevConnectStatus members I rely on have to exist with these names, and any other callers of LogoutDevice for the same device key should agree on the mode. Tests should check four things. Worker exit calls LogoutDevice with Final and shows IsLogouted. A Closed status with a key present takes the short wait, while NoneSet does not. Both failure codes set the credential flag. The reconnect path logs out with Final and clears _bIsNeedReconnect and _bHasGetNewDevUI.